Several methods name their local variables with the `m_` prefix the project uses for fields. One example is `m_player` in `GeneratePlayer`. This makes locals look like members and hides which is which when reading. Locals should follow plain camelCase, with behaviour left exactly as it is.

In `GeneratePlayer` the freshly instantiated character is held in a local called `m_player`. That local is then positioned at the `Character_Vampire` preview's spawn point, handed to `UIManager.SetPlayer`, marked `DontDestroyOnLoad`, and passed to `CameraBehaviour.EnableCameraBehaviour`. The method also uses real fields such as `m_characterPrefab` and `m_character`, so the shared prefix makes the local indistinguishable from them. The same pattern shows up elsewhere. `RandomLocatePlayer` copies `UIManager.Instance.m_player`, which is a real field, into a local also named `m_player`. `OnTriggerEnter` has `m_collideObj`, the canvas scaling code has `m_Scale` and `m_Scaler`, and the camera focus has `m_targetPos`.

I'm renaming each of these to plain camelCase: `player`, `collideObj`, `defaultScale`, `scaler`, `targetPos`. I'm not introducing new fields or helpers, because the point is purely readability. Every use within each method has to be updated consistently. I also need to check that no new name shadows an existing member; `scaler` and `player` probably don't, but that still needs a look. There is nothing behavioural to test. Existing play-throughs should produce the same spawn, UI and camera results.